Under Mono, clicking an item in a virtual-mode list makes the whole list report as deselected, including the item just clicked. Anything that follows the selection, such as the custom fields pane, then goes blank. Selection listeners should keep seeing the item the user actually picked.

This class derives from the list view and already overrides behaviour, for example turning a press on the header (which arrives as WM_PARENTNOTIFY) into a button message. It currently passes every virtual selection-range change straight through to the base. Under Mono, a click in virtual mode ends with a range event marking the whole list deselected, while SelectedIndices still holds the item that was just selected. Consumers react to that last event and clear their state. I will override OnVirtualItemsSelectionRangeChanged. When the event says the range is deselected, I check SelectedIndices, and if any index falls within StartIndex to EndIndex inclusive, I drop the event. Filtering here, in one place, is better than teaching every listener to recheck the selection.

Events that select, and deselected ranges with no selected item in them, still go through. A real clear then still reaches the listeners, because SelectedIndices is empty by then. A test should select items 1 and 3 and let the pane show the last selected entry, "Water.sp". It should then raise a deselect of 0 to 3 and check that the caption stays the same.